Across the codebase, locals that hold a result from Services.GetService are all named just "service". A method may fetch a camera service, a cursor service, a session service or a repository service, and every one reads the same. That makes the code harder to scan and review, and makes it easy to confuse which service a call goes to. This is worse in places like GalaxyViewLevel, where different methods fetch different services. Each such local should be named after the service it holds. Behaviour must stay exactly as it is. This is a readability-only cleanup.

In GalaxyViewLevel, ActivateCameraController fetches an ICameraService into a local called service. It uses that local to set CameraController and to add or remove the level's culling-mask bit on the camera. A later method fetches an ICursorService into another local also called service. It reads CurrentCursor and, on the G key, swaps between GalaxyCursor and GodGalaxyCursor. The code is correct, but the generic name hides which service is being touched. That is clumsiest where the name recurs across several branches. I rename these locals to cameraService and cursorService.

I use a mechanical, type-derived name rather than anything cleverer, and I leave the code shape alone. I could inline the GetService calls, but the null checks and repeated uses make a local worthwhile. The same convention applies to the sibling files in this pass: gameEntityRepositoryService, allianceRepositoryService, sessionService, and cursorService in FleetLine. In ExpeditionFleetActionDefinition, an enumerator local called current becomes curiosity. Keeping one rule everywhere matters more than picking the perfect word in any single spot.

Every reference in a scope has to be renamed along with its declaration, so no stray "service" is left behind. Otherwise it either fails to compile or, worse, binds to some other identifier of that name, such as a field. I'll check that no field or parameter named cameraService or cursorService already exists in these classes, so the new locals don't shadow anything. The conditions stay untouched: the CullingMask >= 0 check, the LayerMaskName emptiness check, and the text-field focus guard. No behavioural test is needed beyond confirming the project compiles. Existing tests covering camera activation and the god-cursor toggle, if any, should still pass unchanged.